In the Email edit sheet, choosing a different email preference has no effect. The picker should show the preference already stored on the edit copy and write any new choice back to it, so that what the user picks is what gets saved. Right now the choice is lost without any sign.

At present GetEmailEditView builds a FieldContainer and gives it the edit copy, emailEditViewModel, as its binding context. It then binds the preference picker's SelectedValueProperty to EmailPreference with no explicit source, relying on that inherited context, and the comment says so. The container probably gives each of its fields itself as binding context. If so, the path resolves against the container, not the EmailInfoBagBindable, and the picker never reads or writes the real EmailPreference.

The simplest fix is to pass source: emailEditViewModel to the Binding. I keep the CustomValueConverter, which maps the enum to its int string and back and falls back to the default preference for values it cannot parse. I rewrite the comment so it tells the next reader why the source is named. I would rather not change how FieldContainer hands out binding context, because other blocks probably depend on that. Any other sourceless binding in this view needs the same check. A test should open the sheet, check that the stored preference is selected, pick a different one, save, and assert that the new EmailPreference persists.